The profile details window has three faults. When the period falls back to "Whole Year", the period box doesn't show it. Renaming an existing profile to a name already taken doesn't get the duplicate-name error. The window crashes when no profile is loaded yet. All three should behave correctly.

When no period is set, the code assigns "Whole Year" to _Details.Period, but txtPeriod is never refreshed, so the screen and the data disagree. I'll set txtPeriod.Text from _Details.Period right after that branch. In the save failure path, the "name chosen has been used" message only fires when _isNew is true. A rename of an existing profile, where _DisplayName differs from _OldDisplayName, can hit the same name clash but probably falls through to a less helpful branch. Widening that condition to cover renames is the smallest fix.

The ABN/GST visibility method dereferences _Profile.TaxJurisdiction unguarded. It can probably run before a profile is assigned, so I'll add a null check. With a null profile the fields simply stay as they are. Tests should check three things: the period box shows "Whole Year" after the default, renaming an existing profile to a duplicate name shows the error, and the visibility method with a null profile doesn't throw.